The category-list methods in the Android service's data-access layer (GetAtypeList, GetBtypeList, GetStockList) are hard to read because their local variable names do not match what they hold. A variable called Height carries the Name column or a fixed site name, Width in GetAtypeList carries a URL, and the extra filter clause goes in a variable called fff. Please rename these locals so each name says what it holds. The SQL each method sends and the rows it returns must stay exactly the same. Nearby DAL files have the same kind of unclear names and should be cleaned up in the same pass.

Right now all three methods build their SELECT statements by joining small string fragments held in locals. In GetAtypeList, Height is set to the fixed text "示例网" and ends up in the query as the Name column. Width is set to "www.shop.example" and becomes the Url column. In GetBtypeList and GetStockList, Height holds " Name", which is the column that gets aliased as Name. In every method, fff collects the extra WHERE fragment: the len(aaa.No)>=5 check, the left(No,5) match on ParId, or the rule that the first three characters of the code are the same. The names describe nothing real, and the comment about the fixed texts returning as Name and Url is the only clue to what Height and Width mean in GetAtypeList.

The logic is not wrong. The only problem is naming, and that makes the many nearly identical strSql branches slow to check by eye. My plan is to rename Height to Name everywhere, rename Width to Url in GetAtypeList only, and rename fff to strWhere. In GetBtypeList and GetStockList I am keeping Width as it is, because there it holds ",Width", which really is the Width column, so that name is already accurate. I am also leaving No and Time alone, since they already hold the No and UTime column fragments.

I considered going further: building the column list once, or collapsing the near-duplicate branches into a shared helper. The code invites it, since most branches differ only in TypeId, the '01' prefix filter and the order-by. But the task is to make the code readable with no change in behavior. Merging branches would risk small differences, such as the ascending versus descending UTime ordering between GetBtypeList and GetStockList, or GetAtypeList's '01' prefix restriction that the other methods do not share in the same branch. So I am keeping this to a pure rename, and every concatenation stays in the same order with the same values.

The edge cases are about name collisions. The new local Name and Url could shadow class members with those names, so I still need to check the class for fields or properties called Name, Url or strWhere. strWhere does not clash with any parameter of these three methods; their parameters are stock, typeId, UserId and aparidd, or stock, ParId and UserId. A local named Name sitting next to the SQL alias " as Name" looks slightly odd, but it compiles to the same text. I also have to make sure every use of fff is renamed, including the branches inside the part where type is decided, so that no reference to the old name is left behind.

In the neighbouring DAL files I will make the same kind of change. strSql12 becomes strSql. cc, when it holds an ExecuteSql count, becomes rows, and indexnum also becomes rows. cc, when it holds query text, becomes sql. strWhereSummary becomes orderBy, because it only ever holds an ORDER BY clause. Each of those is also a local-only rename, and I need to confirm there are no existing locals with the new names in those methods.

A test should pin down that the generated SQL is byte-for-byte the same for every branch. That means covering UserId "0" against a real UserId, the type values that choose each branch, ParId as empty, "0" and a five-character code, and typeId as "0" and a long value. The simplest way is to capture the strSql passed to stock.sql_table before and after the rename and compare the strings, or to compare the returned DataTable contents against a fixed dataset.